Every call site that turns a numeric id into a string goes through `StringLookup.beg`. The name "beg" says nothing about what the method does, so code like the update-check form, the highscore save/load routines and the key-name resolver is hard to read and review.

I'd like the lookup method to have a clear, descriptive name, with all callers across the project moved over to it. Nothing should change at runtime: every id must still produce exactly the same string. That covers control names, resource keys, XML element and attribute names, and status messages.

Right now `UpdateCheckForm` builds its UI by passing negative integer ids to `StringLookup.beg`. It uses the results for `resources.ApplyResources` keys and control `Name` values, the image list stream and key names, and the form's own `Name`. At runtime the same method supplies:
- the library file name combined with the executable directory;
- the address handed to `WebRequest.Create`;
- the XML node names compared case-insensitively while parsing the update response;
- the resource keys for the status label texts;
- the separator placed between the "new version" message and `latestInfo`.

Other classes lean on it just as heavily. `HighscoreTable2` uses it to build paths and write XML. `HighscoreTable` uses it for element and attribute names in both directions. `KeyNameResolver` uses it for every key label.

The problem is purely one of naming. "beg" is unclear and gives a reader no hint that it is a string lookup by id. Since the call appears dozens of times per file, that unclear name is most of what a reader sees in these methods. The fix I want is a rename to `StringLookup.Get`, applied to every caller.

I considered two alternatives:
- **Add `Get` as an alias and leave `beg` in place.** That would let callers migrate gradually, but it leaves two names for one operation, and the old one would keep spreading.
- **Replace the lookups with inline literals.** That is a much larger change in meaning, and it is not what is being asked.

A straight rename keeps every integer argument identical, so the mapping from id to string cannot drift. That is the property that matters here.

The edge cases are about keeping values byte-for-byte the same rather than about new logic:
- The ids passed to `ApplyResources` must still match the keys in the form's resource file, or layout and text silently fall back to defaults.
- The XML names in `HighscoreTable` and `HighscoreTable2` must be unchanged, or existing save files will no longer load, because the reader compares node and attribute names against the same lookups.
- In the update form, the `case 2` branch concatenates two lookups with `latestInfo`. Only the method name changes there; the order and the ids stay as they are.
- The `string.Compare(..., true)` checks keep their case-insensitive flag.

Beyond this form and the three other classes, the `StringLookup` class itself needs its method renamed, and I still need to look at how it is declared. I also need to find every remaining caller in files I have not opened yet; the compiler will flag any I miss, since nothing named `beg` will remain. I should also check for anything that might refer to the method by its name as a string, such as reflection, and confirm there is none. If the method is called from outside the assembly, that caller has to be updated too.

A test should pin down three things:
- For a representative set of ids used in these files, including the XML element names and the `-621659471` attribute name shared by both highscore classes, `StringLookup.Get` returns exactly what the old lookup returned.
- A highscore table written before the rename still reads back with the same player names, scores and times.
- Constructing `UpdateCheckForm` still assigns the same `Name` to each control.

A build with no remaining references to the old name is the final check.